The ImGui wrapper helpers in Typhoon.Features.UI (DragFloat, DragInt, InputInt, SliderFloat, SliderInt) hold the caller's value in a pinned local named v2 while the native call runs. The name gives no hint of what the variable holds, and it reads like a second value rather than a working copy of v. I want these locals renamed to something descriptive so the wrappers read clearly and match each other. Behaviour must not change: the same native calls, the same arguments, the same write-back to the ref parameter, and the same return values where there are any.

Each wrapper copies the ref parameter v into a stack local. It passes the local's address to the matching ImguiNative function: igDragFloat, igDragInt, igInputInt, igSliderFloat or igSliderInt. It then assigns the local back to v. The two slider wrappers also keep the native bool in result and return it. The pattern exists because a ref parameter can't be handed straight to a pointer argument without fixed, while a local on the stack can have its address taken with &. That part is fine. The problem is only the name v2, which reads like a second input and not the working copy.

I'll rename the local to value in all five methods, keeping the type (float or int) and leaving everything else alone. The other fix the code suggests is to drop the copy and pin v with a fixed statement. That would change the structure of every wrapper and mix a naming cleanup with a change in how memory is handled, so I'm keeping the copy-in, copy-out shape. The new name doesn't clash with any parameter in these signatures: label, v, v_speed, v_min, v_max, step and step_fast. The signatures stay the same, so callers are untouched. GetIODisplaySize and InputText sit between these methods, but I'm not changing them here. Whether they use the same kind of local still needs a look if I want the whole file consistent.

This is a pure rename, so the observable result stays identical. Existing behaviour is what a check should pin down. After each call, v should hold whatever the native side wrote. SliderFloat and SliderInt should still return the native bool unchanged. A clean build plus a quick pass through a UI panel that uses these widgets should be enough to confirm it.